Once a team picks up a special late-game tactic (three-pointers, stalling, fouling), it keeps that tactic even after the score or clock no longer calls for it. Each round should re-evaluate from a clean slate, so a team has no tactic when no condition matches.

Today ChangeOffSpecialTac only ever sets SpecialOff, and nothing clears it, so whatever matched last sticks. The doc comment even says so. The test works around this by calling ResetSepcialTac on both teams before the first StartNewRound and on the attacker before the second, which hides the bug rather than fixing it. IsGapInSpecialTime clamps quarterTime to the last row of the gap table, and that last row (61) has Min above Max, so no gap falls inside it. Past the 60 seconds the table covers, nothing matches, and a stale tactic would persist instead of dropping to none.

I could clear inside each Change*SpecialTac method. But StartNewRound already loops over the teams to clear per-round state, so resetting the special tactics there, just before both managers run, is the obvious place. Then I update the two doc comments to describe the reset and the table's terminal row. The test should drop its manual resets. It should check that no tactic is set while QuarterTime is above 120, and that a big lead afterward leaves both SpecialOff and SpecialDef at None.